The chapter parser does not reliably save a chapter's text. Scoring page nodes fails, so the chapter body cannot be chosen over navigation or a sidebar block. It should save the real chapter text whether lines are split by <br/> or form one block.

The per-node match score and node index live in a ConditionalWeakTable<HtmlNode, int[]>, and every getter and setter reaches it through GetOrCreateValue. That overload builds a missing value with the type's parameterless constructor, and an array type has none. So the first GetMuchingValue, SetMuchingValue, GetNodeIndex or SetNodeIndex on any node probably throws instead of yielding a zeroed pair. Whatever picks the content block from these scores cannot work. I will route all four accessors through one small helper that calls GetValue with a factory returning a new two-slot int array. That keeps the weak table and the "0 until set" meaning for both slots. Wrapping int in a class would also work, but it would touch more code for no gain.

The chapter test should pin down the outcome. Run it with the chapter lines joined by <br/><br/> and again as one unbroken block. Put a shorter sidebar block beside the content. Assert that the saved file contains the chapter line and contains neither the nav text nor the sidebar line.